The daily deposit tests stop at reading the agent's totals for the day. They never run the step that posts the passed collections as vouchers. That step could not be exercised while it depended on placeholder enum values. Now that it can, the scenario should carry on through it: the posted vouchers and the deposit balances they update should be checked.

The penalty on late RD instalments is also untested. There should be a scenario showing that an RD account behind on its instalments reports the penalty its charge pattern prescribes, with each slab covered. Without these, regressions in daily posting and RD penalty computation go unnoticed.

The daily deposit scenario currently runs a fixed sequence. It sets up the scheme control and the agent with its SB collection account, then maps two daily deposit accounts to it. It enters the day's collection, passes it by the checker, and reads the agent's totals back through GetListGroupedByAgentDate. A comment notes that GenerateEntry, the step that actually posts those collections, was waiting on placeholder enum values. With those values now real (VchrDailyDeposit for the voucher type and AgentCredit for the transaction nature), the scenario can go one step further, and that comment should be trimmed.

The order of the setup matters. The collection account has to hold the day's total before generation, probably because GenerateEntry debits it and refuses an insufficient balance. I fund it by transferring 120 from CommissionHead using the existing GovernmentJobTests.Transfer helper, and call CreatePostingProcedures first so that posting has what it needs.

After GenerateEntry succeeds I read dailytransactions for that voucher type, authorised, restricted to the two deposits and the collection account, newest first. I assert on the top three rows as one string so that both the content and the order are checked. First comes the debit of 120 to the collection account with the AgentCredit nature, then the cash credits of 70 and 50 to the two deposits. Taking only three rows and sorting by auto descending keeps earlier vouchers on the same accounts from disturbing the check.

The voucher alone does not prove the instalment landed. A daily deposit's balance lives in its deposit master row, so I also reload dd2's bDepositMaster and expect DepositAmount 70 and PaidInstallment 1.

For the RD penalty I want a scenario that goes through the real charge machinery rather than a stub. It needs several pieces, and each is created only if it is missing, since the database persists across tests:
- charge 53 (chgRDPenalCharges) inserted and passed;
- sub-pattern 17/1 with apply amount type 6 and base type TransAmount;
- two flat slabs, 10 up to 150 and 25 from 150.01 upward, effective from a year before the working date;
- a bBrGradeAcTypeCharges row tying the charge and pattern to account type 25 for the branch's grade.

The grade comes from bBranchMaster, converted with Val, since the grade is probably stored as text. Its applied-charges table carries ChargesNo, PatternNo, Frequency, PLAcNo and CurrencyCode.

The two RD accounts are opened through OpenAccount, and each gets a deposit master inserted directly. Both have instalments of 100, three due, and an instalment due date ten days back; one is behind by one instalment and the other by two. The overdue amounts are therefore 100 and 200, which fall in different slabs, so reading LateInstallmentCharges back should give 10 and 25. Those two cases pin down slab selection on the overdue amount, not on the instalment amount alone or the count of missed instalments.